When a prop has no force point assigned, triggering it throws a null reference error instead of just enabling physics. The gizmo drawing also stops at the first incomplete entry, so later entries are never drawn. A missing reference should only affect its own entry.

The apply path first sets up the rigidbody, including turning useGravity on. It then builds a direction from the GameObject toward data.ForcePoint.position and applies an impulse of size Force. With no ForcePoint assigned, that direction lookup throws. I want the physics setup to still happen and only the impulse to be skipped, so I'll return right after the rigidbody block when ForcePoint is null. That way a prop with no target simply drops under gravity. Validating earlier would stop the rigidbody from being enabled at all, which is not what I want.

In the gizmo loop over Data, the null checks on ForcePoint and GameObject use return. So one incomplete element hides every element after it. Changing both to continue keeps each entry independent. An entry with a ForcePoint but no GameObject still gets its red sphere, just no arrow. A test should trigger an entry with a null ForcePoint and expect no exception and gravity enabled.